The test project reads the on-screen `scene` listing in three separate ways. The menu tests use their own helper, the in-process scenarios use another one that matches a label only when it sits on one line, and the session class matches labels with its own regex. Each of these treats multi-line labels (such as an upgrade button's "Upgrade" over its price) and tap points in its own way. So a label can be found by one test and missed by another. There should be one shared, consistent way for every test to read and tap what the screen shows.

Today this test file ends with a static class, MenuScreen. It joins the scene lines with newlines and applies one regex that captures a quoted label and, optionally, a trailing "tap x y". Joining first is what lets a label that spans lines, like "Upgrade\n75", be read whole. MenuScreen serves two worlds. For a GameSession, it offers Labels, TappableLabels, and a Tap that finds the last line of the last scene containing the text and " tap ", then sends the rest of that line. For a scenario running in its own process, it offers Listing via StartScene.Print, Shows, a Tap that parses the matched coordinates into StandInPlayer.Tap, and TapButtonOf, which projects a glass-pane responder's collider centre through the UI camera.

The trouble is that the in-process helper file already holds a class named Screen with Lines, Shows and Tap. Those work line by line on `"label"`, so a multi-line label never matches. GameSession also has its own regex per line for Labels and its own coordinate parsing for Tap. That makes three readings of the same listing, and they disagree on exactly the multi-line case that the upgrade tests depend on. The upgrade tests already had to reach for MenuScreen rather than Screen.

I could fix the old Screen in place and keep MenuScreen beside it, but then two classes would do one job and the names would stay confusing. I would rather make one class the single reader. It keeps the name Screen, since the in-process scenarios already call it that, and it lives in a file of its own that both sides use. It takes MenuScreen's bodies unchanged: the joined-text regex, both Tap overloads, Listing, Shows and TapButtonOf. It also keeps a Lines helper that splits Listing on newlines, for any callers still using it. MenuScreen goes away from this file, and every call here becomes Screen.Labels, Screen.TappableLabels or Screen.Tap(game, …). Nothing else in these tests changes.

Other files need to follow. The old Screen comes out of the in-process helper, and the upgrade tests switch from MenuScreen to Screen. GameSession.Labels delegates to Screen.Labels, and GameSession.Tap calls Screen.Tap(this, "\"" + label + "\""). Keeping the quotes preserves exact-label matching through a substring search. Its Regex using then becomes unused. Any other callers of MenuScreen or of the old Screen still need a look.

There are edge cases to keep in mind. The session Tap searches lines, not the joined text, so a label that spans lines still has to be tapped by a text that fits on one line. That matches the current behaviour. The failure message changes from listing every quoted line to "Nothing tappable with" plus the text. The in-process Shows now compares whole labels for equality, where the old one checked whether a line contained the quoted label. That is stricter, but both compare the complete quoted text. Labels on a session now come from the joined scene, so labels across line breaks show up whole where the per-line regex missed them. That leaves the lists the menu assertions compare against as they were, since those already came from the joined scene.

For tests, the existing ones should pin this down. The main-menu button set and the "Music & Audio>" check must still pass through Screen. The upgrade scenario must still tap "Upgrade\n75" and "Upgrade\n150" and see "Cannon Level 2". The "Test Out" tappable check must hold as well.